Every test class begins by clearing its tables with the same copied loop of DELETE statements against TCDataSource. Some classes also carry their own copy of a parameterised SQL helper. This duplication should go, so each constructor just names the tables it needs emptied and setup stays consistent.

BudgetMasterTests' constructor loops over four table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each. That is its only use of RALNETEC.DataAccess. ReceiptTests, ReservationTests, SignerTests, CitizenTests, ClearanceTests, BuildingTests, PlotTests and TokenReleaseTests repeat the same loop. ReceiptTests and TokenReleaseTests also each have a private Run helper that builds @p0, @p1 parameters. I'll move the clearing into one shared Empty taking a ParamArray of table names, along with a shared Run, probably in a common module the test project already sees. Each constructor then just calls Empty(...), and the RALNETEC.DataAccess import can go.

The shared helper has to keep the same connection name and delete the tables in the order given. It also has to run in the constructor, so every test starts from empty tables. If ReceiptTests and TokenReleaseTests share one Run, it must cover both of their uses: one returns the first value of the first row, the other only executes a statement. I still need to check how the shared version handles that. The existing tests passing unchanged is the check that nothing moved.